The start-up tests cheat in places where the real program goes wrong. The database setup test sets the password directly on the connection info object instead of typing it into the dialog. As a result it never finds out what happens when a user types into the password box and then leaves it. The login test assumes the test user is the first entry in the user list, and that assumption does not hold reliably. When a window never appears, the failure says nothing useful. I want these tests to act like a user, and the faults they uncover fixed, so that a green run means start-up really works.

Today the test for the setup dialog casts `d.ConnectionSettings1.ConnectionInfo` to `iAnywhereConnectionInfo`, assigns `Password` on it, and clicks `cmdOK`. That skips the whole data-binding path between `txtPassword` and the info object, which is the path a real user goes through. The connector controls bind `Enabled` of the user name and password boxes to `IntegratedSecurity`. They use a Format handler and the default update mode. I suspect that when the box loses focus, validation writes the control's `Enabled` state back into `IntegratedSecurity`, so the security choice changes under the user. The direct assignment in the test can never catch that. So the test must find `txtPassword` with `Controls.Find`, focus it, set its text, move focus to `cmdOK`, and then click.

I put that sequence into a small local lambda. The test runs it twice: once with the wrong password, where it reads the MessageBox text and checks that the dialog stays open, and once with "ups4". On the product side, the `Enabled` bindings in both the iAnywhere and the SQL Server connector get `DataSourceUpdateMode.Never`, because they are display-only. The `Text` bindings stay as they are, so the typed password still reaches `Password`. I could have made the Format handler ignore the value instead, but that would not stop the write-back. Changing the update mode does stop it.

The login test drives the real executable with xdotool. It relies on the user list opening with "AAAA Start" selected, so it just types the password. Whichever user happens to sort first depends on the data in the database, not on the test, so that is fragile. I rename the seeded user to "ZZZZ Start" and have `Eingeben` take an optional set of keys to press before typing. For login, shift+Tab moves back to the list, End jumps to the last entry, and Tab returns to the password field. A name starting with ZZZZ will probably sort last, but that is still an assumption about collation and the other names in the table, and the name may need revisiting if the data grows. The `cBenutzer` in the frmMain test has to use the new name as well, so that the two stay consistent.

`Assert.NotEqual("", fenster)` only reports that an empty string came back. With `Assert.False` and a message that names the window title, a timeout shows straight away which dialog never appeared. That matters most in the licence test, where either the login window or the "Keine Lizenz" window can be the one missing.

`BeiMeldung` loops over `Application.OpenForms` and uses an early `Exit Sub` from inside the loop. I rewrite it as a single `FirstOrDefault` search followed by a guard. The behaviour stays the same: poll every 300 ms, stop the timer, hand the reflected `msgbox_text` to the callback, close the form. It still relies on Mono's `MessageBoxForm` and its private field name.

Separately, the Sybase branch in modMain has the assignment of `Universal4.Database.DB` commented out, while the frmMain test sets it by hand. That suggests the program itself leaves the shared connection unset for Sybase. I enable that line. What the tests should pin down: a wrong password typed into the box leaves the dialog open and shows a message, and the right one returns `DialogResult.OK`. Login with the seeded user reaches the no-licence window and the process ends.